When the headless runner plays a LAN match with `--lan host` or `--lan join`, it does not stop in the frame the match ends. It keeps running until the next polled frame. The match-ended report and the run should finish in the frame the war ends, so the LAN test results line up with the match.

Today the loop calls LanPlayer.Step(lan) only when initRan is set, lan is non-null and frame % 50 == 0. If the war ends between those frames, the runner keeps driving frames until the next multiple of 50 before it notices and breaks. I want the step to also run in the frame where SceneController.instance.warEnded is true. That way it reports and exits right away, and I don't have to drop the 50-frame throttle for the rest of the match. Stepping every frame would be simpler, but it would change how often LAN traffic is polled during play. The header comment should then say the runner stops in the frame the match has ended.

There is an edge case here. A unit that dies on the other side in that same final frame is counted as lost after this side has already printed its deaths. So the LAN test can no longer require the printed deaths to equal the lost count exactly. It should parse the number and accept either the lost count or one less.